The load-status enum in the DalleLio asset bundle loader has a misspelled member, `RtryLoad`, which is meant to mean "retry load". The typo shows up in status checks, in a comment, and anywhere else the status is read or logged. I want the member spelled `RetryLoad` everywhere it is used, with behavior unchanged, so the code reads clearly and is easy to search for.

`eLoadStatus` has the values None, Loading, Complete, RtryLoad and Error. `Load()` sends a `UnityWebRequestAssetBundle` request and loops while the status is Loading. When the request succeeds but the final check fails, or when the result is neither success nor InProgress (the error branch logs through `GDebug.LogError`), it sets `RtryLoad`. The outer coroutine then sees `RtryLoad`, resets the status to Loading, waits one second and tries again. The typo is only a spelling problem. Renaming the member to `RetryLoad` keeps its position in the enum, so its underlying value stays the same. I could add a correctly spelled alias and keep the old name, but that would leave two names for one state. A straight rename is cleaner.

Because this is a rename, every reference has to change together: the enum declaration, the comparison in the retry loop, both `UpdateLoadStatus` calls in `Load()`, and the comment that lists the possible outcomes of each pass. Other files probably compare against this status too, since the enum is nested where outside callers can reach it, and a rename breaks them at compile time. They need a full search. If any code stores or serializes the status by name (for example with ToString or Enum.Parse), it would need a look, because the value's name changes even though its number does not. A test should check that a failed request moves the status to `RetryLoad` and then back to Loading before the one-second wait, and that a successful load ends in Complete.